The pitch result and pitch modifier enums are getting clearer names: the automatic ball and automatic strike modifiers spell out "automatic", and the ball-in-play result takes the usual baseball wording for a ball hit into play. The pitch result filter still uses the old member names, so it no longer builds. It must keep behaving exactly as before, both in which events it keeps on the client and in the expressions it sends to the server. The filter options users pick and any saved selections must stay the same.

The pitch result filter does its work in two places. IsFiltered decides on the client whether an at-bat event is dropped for an option. The expression converter turns the same option into a DataFilterStringExpression for the server. For the AutoBall and AutoStrike options, both places look for an "other" result whose modifier is PitchResultModifier.AutoBall or AutoStrike. For AllStrikes, both treat PitchResult.BallInPlay specially. In IsFiltered, a ball in play returns false at once, so it is kept. In the converter, an explicit "pitchtype" term for BallInPlay is added to the OR of the concrete strike expressions.

Those enum members are being renamed to AutomaticBall, AutomaticStrike and HitIntoPlay. Every reference here has to follow, and so does the matching switch in the visual filter mapping. I could leave aliases with the old names on the enums, but that keeps two names for one value and puts off the cleanup. Renaming the references directly is simpler, and the compiler finds every spot for me.

The PitchResultFilterOption members keep their names, AutoBall and AutoStrike. Those are what users pick and what saved selections most likely store. Renaming them would risk breaking stored filter state for a purely cosmetic gain, so they stay. The "pitchresultmodifier" and "pitchtype" keywords also stay as they are.

The real risk is in the numbers. The converter casts the enum values to int and sends them to the server. So the renamed members must keep the same underlying values, or queries would quietly match the wrong rows. I still need to check the enum declarations to be sure the members are only renamed and not reordered or renumbered. The comment in the AllStrikes branch of the converter still says "BallInPlay", so I should update its wording to match. Other places in the project probably refer to these members too, such as mappers, resources and serializers. A full build will show them, and I should also look for string-based uses that the compiler would not catch.

Tests should pin down that nothing in behaviour changes. For an "other" result with the automatic ball modifier, IsFiltered with the AutoBall option keeps the event; with any other modifier, the event is dropped. The same goes for AutoStrike. For AllStrikes, a hit-into-play event is always kept. The expression strings for AutoBall, AutoStrike and AllStrikes should contain the same integer values as before the rename.